In the server address list code, the longest duration a request may carry is written as a bare number of minutes. The response settings define that same limit elsewhere, so the two can drift apart. A few comments also point readers to a documentation page by path. The limit should come from one place, and the comments should stand on their own.

Today `ServerAddresses` sets `Longest` to `TimeSpan.FromMinutes(43200)`. An address-list entry with no expiry is held for that span, until the next version of the list removes it. The comment says this is the longest duration the agent sends. That limit belongs to the response settings, so I want `Longest` to read its minutes from `ResponseSettings` rather than repeat the literal. I will not just rewrite it as a day count here, because that keeps two copies of the limit. If the response side ever changes its cap, held entries should follow without anyone remembering this file. The value itself should stay at 43200 minutes for now, so nothing changes in behaviour.

The comments on `HostSystem` and `HeartbeatFields` name a docs file path. They already explain that the system name and version let the server word its fix advice for the platform. The path adds nothing and goes stale if the page moves, so I drop it. This sits alongside a wider readability pass of renamed locals in other files. A test should pin down that an entry without an expiry is held for exactly the response settings' longest duration.